The PokerStars tournament tag dropdown in the options grid offers nothing to pick from today, because it returns an empty list. It should list the tag names of the tournaments already known for that site, each one once, so users can choose a tag instead of typing it.

Right now the standard-values provider looks up the PokerStars site through PokerSiteManager, then returns a StandardValuesCollection built from an ArrayList that never gets filled. The editor has a site in hand but never asks which tournaments exist for it. The tournaments are kept in SWSettingsManager.Instance.TournamentManager, whose Tournaments dictionary I can walk through its Values. I keep each tournament whose PokerSiteID matches site.ID and add its TagName. Filtering by site ID is simpler than comparing site names. The list stays an ArrayList, because the ToArray(typeof(String)) return path already expects one.

There are edge cases. GetPokerSite may return null, and the tournament manager may not be set up yet when the grid asks for values, so I guard against both and fall back to the empty list. Many tournaments share a tag, so I skip names already in the list. A test should cover two tournaments with the same tag giving one entry, tournaments from other sites being left out, and a null manager or site giving an empty collection instead of an exception. Probably the editors for the other sites want the same treatment, which still needs a look.